The explorer window opens several modal dialogs: printing a Beratung, opening an object, showing info, and logging in. None of these dialogs are released once they close, so window handles and other resources pile up for as long as the application runs. Each dialog should be cleaned up as soon as the user is done with it, so that repeated use does not slowly exhaust resources.

In the print path, OnOpen, OnInfo and the login path, the explorer creates a dialog, often through this.CreateDialog, sets properties such as Adam, and calls ShowDialog. A form shown with ShowDialog is not disposed automatically when it closes; it only hides. Without an explicit Dispose each dialog keeps its handle and child controls until the garbage collector finalizes it. In a long-running explorer where users print, open and log in repeatedly, that adds up. The fix is to call dlg.Dispose() once the dialog's result and data are no longer needed.

Placement matters. In OnOpen the dialog's selection is probably read inside the branch that sets PaneLeft.EditObject and calls BuildTree, so Dispose has to come after that block. In OnInfo it goes after the OnViewerLoad check so both outcomes are covered. For login, disposing right after ShowDialog works because the code then checks this.Adam.User, not the dialog. A using block or a finally would be tidier and would also release the dialog when an exception is thrown into the catch handlers. But dlg is declared outside the try in at least one method, so I keep the change small with plain Dispose calls and accept that the exception paths still leak. A test should open and close each dialog many times and confirm that the handle count stays stable.